The DXF import dialog produces wrong geometry and wrong extents, and it hides failures. Scaled block inserts come in at unit size, and mirrored inserts are rotated the wrong way. The last segment of every polyline is missing. Ellipses barely count toward the drawing size, and circles only count their lower-left corner. The depth and height sanity checks look at width instead. When loading or importing fails, the user gets no message, or the wait cursor is simply reset. Imports should match the DXF source, and errors should be visible.

I'm working through the import path for inserts first. `GetRotatedPosition`, in both its Vector3 and Vector2 overloads, rotates the raw position by `sinAngle`/`cosAngle`. It reads `scale` only for its sign, to apply mirroring. So an insert with scale 2 lands exactly where a scale-1 insert would. The fix is to multiply each component by the absolute value of its scale before rotating, including Z in the 3D overload. The existing sign-based mirror logic then stays intact. I use the absolute value, not the signed scale, so the mirror isn't applied twice. The special branch for negative `scale.Z` has to use the scaled `px`/`py` as well. Otherwise that branch silently drops the scale again.

The caller that dispatches inserts has its condition backwards. The comment says rotation is kept when mirroring in X–Y doesn't matter, yet the code keeps it when `Scale.Z < 0` and negates it otherwise. I flip it to `Scale.Z >= 0`. A Z scale of exactly zero falls into the keep-rotation branch, which matches the non-mirrored case. The polyline loop runs `i < p.Vertexes.Count-1`, so the final vertex is never reached and the last segment is never drawn. The bound should be `Count`. Starting at 1 with `v1` taken from index 0 still works for a polyline with a single vertex, since the loop just doesn't run.

For extents, `CalcEllipse` offsets the center by `MinorAxis / MajorAxis`. That is a dimensionless ratio, so a large ellipse contributes almost nothing to the document size. I replace it with half the major axis. `MajorAxis` is probably the full axis length, but that needs a quick check. Half the major axis is a conservative bound whatever the ellipse's rotation, which is why I prefer it to working out an oriented box. Both `CalcCircle` and `CalcEllipse` currently push only the minimum corner. I add the maximum corner too, center plus the radius or half-axis. This assumes `DocSize` tracks extents across successive assignments. I still need to look at how it is implemented. If it is a plain field, the second assignment overwrites the first, and the minimum corner is lost.

In the offset and zoom calculation, the divergence guards for `coord.Y` and `coord.Z` test `width` in their lower-bound, NaN and infinity clauses. A NaN depth or height therefore passes straight through. Each guard should test its own variable, `depth` and `height`. The upper-bound checks are already correct. `zoomFactor` keeps its existing check.

Error handling has two holes. In the loading code, the catch block only resets `Mouse.OverrideCursor` and carries on into `CalcOffsets` with a half-loaded document. I keep the cursor reset but rethrow, so the caller sees the failure. The import handler's `catch {}` swallows everything, and the cursor stays busy if the exception comes before the reset. I catch `Exception`, restore the arrow cursor, and show `ex.Message` in a `MessageBox`. The existing `finally` still closes the dialog. I should check how the dialog's creator reacts to the rethrown exception. If nothing catches it there, the first fix just moves the crash.

Tests should pin down several things. An insert with scale (2,2,1) should place a block vertex at twice its local offset. Negative X and negative Z scales should mirror and reverse rotation correctly. A three-vertex open polyline should yield two segments. An ellipse with major axis 10 centered at the origin should widen the extents by 5 on each side. A circle's extents should include center plus radius. A NaN depth or height should zero only its own coordinate.